When a ladder rung ends in an END transition, the IL converter does not produce what a new project should contain. At the default level, that rung should come out as a multi-function-block rung (LD 1 / MULTIFB … MULTIFB). The converter's separate refusal of END transitions must stay in place.

Today the converter turns a rung with %M0 feeding an END transition into a flat "LD %M0" followed by "ENDT", and the test pins that output. The list of element names that end a rung on its right side covers SetCoil, ResetCoil, the operation blocks, the jump variants, Return and ReturnPou, but not EndTransition. The doc comment on IsAction lists the same elements. So the END transition is probably not classed as a rung-ending action. That likely keeps the converter from wrapping the rung the way it wraps other action rungs at the level a new project gets.

I would rather classify EndTransition as an action, in both the name list and the IsAction summary, than special-case it inside the converter. The rung then follows the existing action path. I still need to check that the Actions set behind IsAction includes the element too. The test should expect "LD 1", "MULTIFB", "LD 1", "AND %M0", "ENDT", "MULTIFB" with no errors. It should also keep asserting that the other conversion, the one called with the extra flags, still reports an "END transition" error.